The shooting tests check for user messages through the global ProgramHost.Messages recorder. It is shared by every test, so one test has to count existing entries first and compare counts afterward, and messages left behind by other tests can leak into its assertions. Each test should see only the messages raised during its own studio session, and assert on those directly.

Right now the test that shoots four positions reads ProgramHost.Messages.Shown.Count before shooting and checks that the count hasn't changed afterward. The license test asserts that the global Shown list contains "This feature is only available with Pro license". Both depend on process-wide state that other tests also write to, so any message recorded earlier affects what these tests see. The cause is that IMessageService resolves to a single shared recorder.

I'll give each Studio its own recording message service. StartAsync registers it as the IMessageService instance, and disposal registers ProgramHost.Messages again so tests that run afterward get the global recorder back. With that in place, the four-position test can simply assert that studio.Messages.Shown is empty. The license test can check the studio's own list. I still need to confirm that the background process resolves IMessageService after StartAsync runs and does not keep a cached instance, otherwise the per-studio recorder won't receive the license message.